The signed-in splash screen test builds its own user by hand: it starts the device, makes up an email, creates the Firebase account and writes the user record. The new sign-in and article tests need the same kind of signed-in user. That setup should live in one shared place so every test makes users the same way as sign-up does.

Right now `SignedInUser_StartsSignedIn` calls `TestDevice.Start()`, makes a GUID email, calls `CreateUserWithEmailAndPasswordAsync` with a hard-coded "secret-password", reads `CurrentUser.Uid`, and then runs `AuthenticationService.AddNewUserAsync` with "male", "Sam", "female". The login test needs the same steps and also needs to know the password, so copying this block into it is the wrong move. I'm putting it on `TestDevice` as `NewUserAsync`, which returns the user id, the email and the partner record. The password goes into a `Password` constant so a login test can type it. The defaults keep the same gender and nickname values this test uses today.

This test then shrinks to one call. It asserts against `user.UserId`, and the `System` using goes away because `Guid` is no longer used here. The helper has to leave the user signed in, because the test launches `SplashScreenPage` and waits on `IsLoggedIn`. The test still checks that the user id the app reports is the one that was created.